The model-metadata registry still depends on the external Common and Metadata.Client libraries and exposes a legacy IModelMetadata interface that was kept only for backwards compatibility. We want the registry to stand on its own within our codebase, using local display-name and localizable-string support, so those outside libraries are no longer needed.

Today this file imports the Common and Metadata.Client namespaces and declares IModelMetadata, an IDisposable interface with two GetDisplayName overloads (for a Type and for a PropertyInfo) and GetProperty. Its own doc comment says it exists only for backwards compatibility and match independence, and that new code should register ModelMetadata in DI directly. Its LocalizableString type comes from one of those imported libraries. Now that LocalizableString and AttributeHelper live in FendaVia.Em2s, I can drop both imports and delete the interface outright. Keeping it under a new namespace would just carry the legacy surface forward.

Anything that implements or injects IModelMetadata has to move to ModelMetadata, and those places still need a search. That probably includes ModelMetadata itself if it implements the interface, and any DI registrations. Display-name lookups should go through AttributeHelper.GetDisplayName. A test should confirm that display names still resolve the same way: the LocalizableDisplayNameAttribute resource text first, then DisplayNameAttribute, then the member name.